The test suite builds its PDFs in several different ways. ProtectTests has one builder, StartTests has its own private Pdf(pages, title), and AnnotationTests.Blank() is borrowed elsewhere. Some tests still write a bare PdfDocument with AddPage, and the stamp-library tests hand-place files instead of adding them the way the library's "Add files" does. I want one shared way to make test PDFs, with stated page sizes and content, so fixtures are consistent and tests read as what users actually do.

Right now each test file invents its PDFs. ProtectTests.Pdf writes US Letter pages with Helvetica fonts and a grey image. StartTests.Pdf adds default pages plus an optional title. OpenSaveTests builds a PdfDocument inline, and the stamp tests borrow AnnotationTests.Blank(). Page size and page count are therefore implicit. The stamp test expecting "ใบรับ 1" and "ใบรับ 2" probably relies on Blank() having two pages, which nothing in the test itself states. I am moving the ProtectTests builder into a shared TestPdf, which takes an optional Action<PdfDocument> and page contents, adding an A4 page value and keeping Line. Callers then spell out every page, so the test says it uses a two-page PDF with [A4, A4]. OpenSaveTests and StartTests drop their PdfSharp.Pdf using once their own builders are gone. Other files probably also need updating where they call ProtectTests.Pdf or Blank().

In StampLibraryTests, the group-listing test now adds the PNG through StampLibrary.FreeName and the PDF through PdfStampFile.Add, matching what "Add files" does, instead of writing approvals.pdf directly. The hand-written preview and the broken.json stay as they are, so the test still checks that a group lists its pictures and collections but not the preview or the broken template. One thing to check is that FreeName returns approvals.pdf when the name is unused, because the preview filename is tied to that name. The expected titles are unchanged, so the test should still pin one stamp per page and the group's collection.